A door set to the HORIZONTAL_SLIDE_LEFT_RELATIVE open direction should slide back exactly to where it started when closed. Today it does not return to its starting spot, so lever doors of this type misbehave. Enemy-triggered doors also misbehave if already open or destroyed.

The motion code picks a tween from `openDirection`, using relative moves and rotations such as the 110-degree `DOLocalRotate` for `HORIZONTAL_RELATIVE_OTHER_SIDE`. This branch is probably the closing path. It has no case for `HORIZONTAL_SLIDE_LEFT_RELATIVE`, so a door of that type drops into the generic `else` and does not come back to where it stood. I'll add a branch that mirrors the other relative cases: a relative `DOLocalMoveZ` of 2.3 that clears `doorData.isMoving` when it finishes. I'm keeping it relative rather than storing an absolute target, which matches how the neighbouring relative directions work. A test should place the door at z 9, click the lever and expect 6.7, then click again and expect 9.

While in this class I'm tightening the enemy-kill path too. `EnemyDead` calls `Open()` once enough enemies die, even if the door is already open, which would run the open motion a second time. I'll guard it with `doorData.isOpened`. The door also subscribes to the static `BaseEnemy.enemyDeadEvent` and only unsubscribes after the kill count is met. A door destroyed before then would keep receiving the event, so I'll unsubscribe in `OnDestroy` as well.